When the hero plays a card, strength and weakness do nothing to its attacks, and TiGe and SuiJia do nothing to card shields. These buffs and equipment effects should change the numbers as their descriptions say. Enemy attacks must not count strength twice, and attacks from equipment should not count these buffs.

BattleUnit.OnActBegin is an empty virtual hook today. Nothing runs when an act starts, so the hero's card attacks ignore LiLiang and XuRuo, and card defence ignores TiGe and SuiJia. For the enemy, strength and weakness are already folded into the intent value in EnemyUnit.UpdateIntent. Checking them again at act time would count them twice, so the attack branch applies only when isHero is true. Acts that do not come from a card, such as equipment damage at the start of a battle, are left out by the fromType == eFromType.card check. The defence branch has no hero check. TiGe and SuiJia apply to any card-sourced defence act.

I give the base class a body rather than putting the logic in a subclass. Any override will probably need to call base so it keeps this behaviour, which still needs a look. buffControl.CheckBuff has to change the ActModel's value for these buff types, and that also needs checking. Tests should pin the rounded results. Strength plus the target's vulnerability turns 6 into 9. Weakness then lowers it. TiGe adds 1 to a 5-point shield, and SuiJia cuts 6 to 4. An enemy's strength is counted once, and equipment damage stays at 6.